If the user edits an add form and then saves from the "Save current … ?" prompt that appears when closing the window, the close hooks fail. An MPN attached to a PN is not linked, and refreshes and copies do not run. Saving on close should behave the same as saving normally.

In this file, the close hook set after m_ActTabMPN.AddMPN() reads m_Main.m_FormAdd when it runs. It checks m_bHasBeenSentToDB and takes the new MPN ID from GetValue("MfrPartNumber", "ID"). When the form is saved through the close prompt, the hook probably runs after m_Main.m_FormAdd has stopped giving this form; the new doc comment elsewhere says its getter gives null once the form is closed. So the hook reads a null reference or the wrong form, and AttachMPNPN never receives the new MPN. My fix is to capture the form in a local, l_FormAdd, before the hook is assigned, and to read only that local inside the lambda. The l_TBQuantity text box is already captured this way.

The same pattern exists in the MPN and PN tab hooks. ActionOnRefreshPN also needs the form passed in, rather than reading m_Main.m_FormAdd itself. Tests should open a form, edit it, close it with the prompt answered Yes, and then check that the link and refreshes happened with no exception box.